The backup-pruning appender is hard to read. It names locals with the verbatim escape, as in @int and @del. It keeps a folder variable and a noTargetList that nothing uses, and it copies logFiles into targetList only to count it with LINQ's Count(). I want this cleaned up so the code says what it means. Behaviour must stay exactly as it is: an unparsable max backup count keeps the previous value, and the oldest surplus files are deleted first. Without the noise, later maintainers can trust and change the pruning logic.

Today the setter for the backup count parses its string with int.TryParse. It writes into a local called @int, which is initialised to 0 and then overwritten. If parsing fails, maxBackupFilesCount keeps its current value. In activation, a local folder starts as string.Empty and is later set to the absolute File path, but it appears to have no later use. The pruning step builds an empty noTargetList that is never filled, and it aliases logFiles as targetList. It then works out @del as targetList.Count() minus maxBackupFilesCount, returns early if that is negative, and deletes logFiles[0] through logFiles[@del-1] from the name-sorted list.

My plan is to rename the locals to count and deleteCount, declare count without the dummy initialiser, and drop folder, noTargetList and targetList. I'll count with the list's Count property instead of the enumerable extension. Everything left is a rename or a removal of dead code. I'm not changing the early-return condition: a difference of exactly zero still falls through to a loop that runs no times. The comment with the 33-versus-30 example gets the new name.

There are edge cases to keep in mind. If the setter gets a non-numeric string, the old count must survive. If the number of files equals the limit, nothing is deleted. If it is below the limit, the method returns early. A test should set a bad value and check the count is unchanged. It should also create one file more than the limit and check that only the first-sorted file is gone. I'll also make sure no other code relied on folder being set.